Some local variable names in the display-extents code are misleading. The split "Position" value is held in a variable named for size, and the first extent is called a midpoint when it is only the starting point for the min/max scan. Readers should be able to follow the code without misreading what these values are. Behaviour should stay exactly the same.

In the display-extents loop, the "Position" field is split on commas into an array called sizeValues. That array's two entries become the x and y of a point added to placementExtents. Calling it sizeValues invites the reader to confuse it with the TotalSize parsing done elsewhere, so I'll name it positionValues. Further down, the first extent is copied into a Point called midpoint and used only to seed minX and minY. Meanwhile maxX and maxY are seeded straight from placementExtents[0]. Nothing about it is a midpoint. I'll drop the variable and seed all four extremes from placementExtents[0] the same way.

This is a rename with no change in meaning. The Length == 2 check, the Convert.ToInt32 calls and the seeding values stay the same, so no new edge cases come up. An empty placementExtents still fails at index 0 exactly as before, and that guard probably still deserves a look on its own. The same kind of naming cleanup is happening in neighbouring files (strncommand, tobj, errorString). Existing tests on the computed extents should pass unchanged, and that is all a test needs to confirm.